The helper class that MainWindow uses to build its converters, page views, toast panel, toast cards and history entries has an unclear name, and its methods are only numbered, from Build_1 to Build_9. Someone reading the window setup cannot tell which builder backs "BoolToNetworkColor", the TrashView template, or the notification history template without opening each body. I want the helper class and its methods to have names that say what each one builds, so the window setup reads on its own. Behaviour must stay exactly the same.

Right now the MainWindow setup routes all of its deferred and templated construction through a nested private static class, XamlClosure_11. It registers "BoolToNetworkColor" and "BoolToNetworkText" with AddDeferred using Build_1 and Build_2. It adds FuncDataTemplates for GalleryViewModel, SettingsViewModel, UploadServerViewModel and TrashViewModel that call Build_3 through Build_6. The toast list's ItemsPanel comes from Build_7 and its NotificationItem template from Build_8, and the history flyout's item template comes from Build_9. The bodies are simple: two FuncValueConverters for the online state, four view constructors, a StackPanel with Spacing 4, a NotificationCard, and a small layout for a history entry. Where the class name comes from is unclear, and the numbers carry no meaning, so every call site hides what it produces.

I plan a pure rename. The class becomes MainWindowBuilders. The methods become BuildNetworkColorConverter, BuildNetworkTextConverter, BuildGalleryView, BuildSettingsView, BuildUploadServerView, BuildTrashView, BuildToastItemsPanel, BuildToast and BuildHistoryEntry. I take the toast and history names from the roles the call sites give them, not only from the returned type. NotificationCard is also what a toast item is, so BuildToast fits there.

The code does suggest another route: drop the class and inline lambdas such as new GalleryView() at each call site. I don't want that here. AddDeferred takes a builder that gets an IServiceProvider and returns an object, and the static methods already match that shape. The history entry body is long enough that inlining it would clutter the window setup. Keeping the methods means only names change, not structure or delegate shapes. It also means I keep the serviceProvider parameter, even though no builder uses it today.

Nothing else should move. The resource keys "BoolToNetworkColor" and "BoolToNetworkText" keep their string values, so the FindResource lookups for the network status dot and text still resolve. The casts to Control and Panel at the call sites stay. The class is private and nested in the partial MainWindow, so callers outside MainWindow seem unlikely. I still need to search every part of the partial class, and anything that might reference the old names by string, before removing them. The declaration in the other MainWindow partial file has to be renamed in the same step as the call sites, or the build breaks.

A test should pin down behaviour that must not move. The window constructs, and both deferred resources resolve to converters. Those converters map true and false to MediumSeaGreen/IndianRed and "云端在线"/"云端离线". Each of the four view models gets the matching view type. The toast ItemsPanel is a StackPanel with Spacing 4, the toast item is a NotificationCard, and the history template produces an entry bound to Title. If such a test already exists, passing it unchanged is the check I want.